The open-count resume check has no test covering multi-company use. When two companies share one database, an unfinished stock count belonging to another company must not be offered for resumption to the current company. That behaviour should be pinned down so a regression would be caught.

This test already ends with `process.VerificarAbertos()` returning null once the current company's count rows are gone from CONTESTOQUE and CONTESTOQUEITEM. That only shows the empty-table case. It says nothing about whether the lookup is scoped by NEMPRESA. A query that picks up any row with FECHADO = 0 would pass it just as well. I probably should check how `VerificarAbertos` filters, but the test should fix the expected behaviour no matter how it is built.

Just before the final assertion I'll seed a second company. It gets an EMPRESAS row for '002' and an unclosed CONTESTOQUE row for that company, inserted through `TestDatabases.Execute` on `banco.Caminho`. I'll keep the existing null assertion unchanged. If it still returns null, the lookup ignores foreign open counts. If it fails, the scoping is missing. No production code changes for this.